The linearization settings container, like other linearization data classes, is full of explicit casts to BaseData or DictionaryData on members that apparently already expose Clone, Compare, Dispose and BoxedValue. These casts add noise, hide the declared types and make the code harder to read and maintain. I want them removed so the calls go straight through the members. Cloning, comparison and disposal must behave exactly as they do now.

The copy constructor clones DeviceElements and genericUiXpath by first casting each one, to DictionaryData and to BaseData, then calls Clone and casts the result with as. Compare in the comparison routine and Dispose in the disposal path are also reached through a BaseData cast. If the declared member types already provide these methods, the upcasts do nothing, so I can drop them. The trailing as DictionaryData and as StringData casts on the Clone results stay, because Clone probably returns a broader type and the null checks after them depend on those conversions. The same cleanup goes into related code: a redundant (object) cast in the linearization point comparison, and a BaseData cast before BoxedValue in the presenter. Other files need the same sweep.

The main risk is overload resolution. If any member's declared type has its own Clone, Compare or Dispose that hides or differs from the BaseData one, dropping the cast changes which method runs. Clone on DeviceElements is the one to check most closely, since it used to be called on DictionaryData explicitly. The code must also still compile without the casts, which confirms the members already expose these methods. Tests should check that a cloned container gets distinct DeviceElements and genericUiXpath instances, that Compare returns null for equal xpaths and non-null for different ones, and that Dispose nulls both fields.